The business-layer entity namespaces are named PrilaDex.HandelBusinessLayer.Entities..., with no dot between Handel and BusinessLayer. Everything else in the solution follows PrilaDex.Handel.*, and that includes PrilaDex.Handel.BusinessLayer itself. The entity namespaces should match that pattern so the naming is consistent and easier to navigate.

This DAL file imports the entity namespaces as PrilaDex.HandelBusinessLayer.Entities plus its Inventories, Products and Reservations sub-namespaces. It also aliases Contractor to PrilaDex.HandelBusinessLayer.Entities.ContractorBasic. Sibling code already uses PrilaDex.Handel.BusinessLayer and PrilaDex.Handel.BusinessLayer.Metadata.Entities.Commerces, so the missing dot looks like a typo that spread. I'm renaming the namespace declarations on the entity classes themselves to PrilaDex.Handel.BusinessLayer.Entities.*. Once that lands, every consumer's using directives have to follow, or the build breaks. I'm not adding a compatibility shim.

In this file the fix is to repoint the four usings and the Contractor alias. The same edit is needed in the other DAL context, the mapping classes, the Prism events, the repositories and the service interfaces, including the Prices and Documents sub-namespaces. Any fully qualified references elsewhere, such as in strings or EF configuration, still need a look. No behaviour changes, so a clean build of the whole solution is the main check, plus existing EF mapping tests if there are any.